The parser tracks fights, but nothing collects loot, dice rolls or faction changes from the log. There is no Loot or Randoms tab, and the Factions tab has no list of changes. "Selective backup" in Backup Options does nothing. The automatic log backup never copies or trims a log that has grown too large.

Wanted:
- The Loot tab lists who looted what, from which corpse, in which zone and when.
- Double-clicking an item opens a search for it on the item site chosen in General Options.
- The Factions tab lists standing changes.
- The Randoms tab groups rolls per range within the configured timeout. It can copy the top rolls as a chat line for the default output channel.
- Selective backup writes each ticked line kind into the backup folder.
- Auto backup archives, then empties, a monitored log once it passes the configured megabytes.

These features matter most to raid loot officers.

Right now the main screen keeps only a list of fights. Loading a log clears that list and LV_Fights, builds a new LogParser and reads the file. The monitor timer reads new lines and ends idle fights. `SelectiveBackup` has a doc comment but an empty body. `AllTabPages` lists the Factions page but no Loot or Randoms page, so those views cannot be shown or hidden with the rest. The parser never recognises loot, coin, roll or faction lines, so the screen has nothing to display for them.

I'll have the parser append to three internal lists on the screen: `Loots`, `Randoms` and `Factions`. That needs a new record step ahead of damage parsing, plus regexes for each kind. Dice results come in two lines, so the parser must remember the last roller. On load I clear these lists alongside the fights and call `ShowRecords` so stale rows disappear, then call it again after the first full read. On each monitor tick I compare the combined record count before and after `ReadNewLines` and only rebuild the lists when it changed. That avoids clearing the list views every tick, which would flicker and lose the selected random group.

For randoms, the tempting approach is to group consecutive rolls, but raids interleave ranges. Instead, each roll joins the latest group with the same range. It starts a new group if it lands more than `RandomTimeout` minutes after that group's first roll. I measure from the first roll, not the last, so a group cannot be extended forever by stragglers. Each group is sorted by roll as a number, descending, with ties broken by time. That way the send action just takes the first `RandomAmountToSend` entries and joins them after `DefaultOutputChannel`. It puts the line on the clipboard rather than typing into the game. Each group row carries its list in `Tag`, so selecting a group fills `LV_Randoms` without re-grouping.

Item search builds a URL per `Options.ItemSearch`, escaping the name, with a fallback default. Starting a browser can fail, so I wrap it and show a warning instead of crashing.

Selective backup has to classify lines exactly the way the parser does. So I'll expose a static `LineKind` on the parser rather than duplicate regexes. It checks chat first, then loot, coin, random, faction, parcel, and advanced loot last. Lines shorter than 27 characters are skipped, and the text after the timestamp prefix at index 26 is trimmed. I open the log with `FileShare.ReadWrite` because the game may still be writing. If no log is loaded or the backup folder is missing, I say so instead of throwing. The output is one file per ticked kind, named after the log, and the status bar reports it. The auto-backup tick uses the monitored file or the default auto-monitor file. It acts only when `BackupLogfiles` is set and the log is strictly larger than `Megabytes` MiB. It copies to a timestamped name, then truncates in place so the game keeps its handle.

The designer needs the new pages, the four list views, the send button, and wiring for the new handlers. Tests should pin down a few things. Loot rows must show "Velro" for "You" and the right quantity. A faction line reading "could not possibly get any better" must show as "better". Randoms must group as two 1–100 rolls, then a 1–1000 roll, then a later 1–100 roll beyond the timeout. Sending must produce the channel-prefixed top roll. Selective backup must split lines per kind. Auto backup must leave an empty log and a full copy.